The volume popup next to the mute button misbehaves on mouse leave. Moving the pointer from the button into the popup, or back, can still start the hide countdown, so the popup closes while the user is reaching for the slider. Each hover also leaves an old hide timer behind undisposed. A late timer firing can also wipe out the reference to a newer countdown. The popup should stay open while the pointer is over the button or the popup, and each countdown's timer should be cleaned up.

Both MuteToggleButton_MouseLeave and VolumePopup_MouseLeave pass e.GetPosition(null) to isMouseOverMuteButtonOrVolumePopup. That position is relative to the root of whichever visual tree raised the event. The popup lives in its own tree, so the same physical point gives different coordinates depending on where the leave came from. The helper probably compares against screen-space bounds, so the check misjudges the handoff between button and popup. I will take the position relative to this control and convert it with PointToScreen. Both handlers then send the helper screen coordinates from one reference frame. I still need to confirm that the helper really works in screen space.

triggerTimerToHideVolumePopup stops the previous timer and replaces it without disposing it. I will dispose it right after Stop. m_hideVolumePopupTimer_Elapsed runs on a thread-pool thread and stops and nulls the field unconditionally. If a new countdown started in the meantime, the handler stops and drops the newer timer instead of its own. It should stop only the sender, then clear the field with Interlocked.CompareExchange so the field is nulled only while it still holds that sender. I am choosing this over a plain null check because the check and the assignment would race with the UI thread.

A test should cover two cases. Crossing from the button into the popup, and back, must not start the hide timer. An old timer's Elapsed must leave a newer timer in the field running.